The Reputation screen in town does not offer a way to locate a city on the map. Opening it should show a hint bar listing Navigate, Locate On Map (on the H key), Sort and Close, and it should open without throwing an exception. Players need this to find where a reputable city is.

Today the town test clicks Reputation and then Cities in one step and only checks the city names and their order, with Andilon first. Nothing checks the screen's hints. The wanted behaviour is a "Locate On Map" hint bound to H, sitting between Navigate and Sort. The new action probably needs the map or a selected city row. If that is not ready when the screen opens, it could throw, so I want the test to catch any exception that gets logged.

Besides adding the hint, I have to wire H on the Reputation screen so it focuses the selected city on the map. That code lives in other files and still needs a look. In the test I split the clicks. I wrap the Reputation click in Game.Logged and assert no "Exception" appears. Then I assert the exact hint texts in order and that the second key reads "H". After that I click Cities and keep the existing name assertions unchanged.